In DescribeObject, the local variable that builds the description string is named `text`, which says little about what it holds. Rename it to something clearer so the method is easier to read. The returned string must stay exactly the same.

DescribeObject builds its result by appending labelled values to a local named `text`. The labels are LastFire, Enabled and NextRun, plus ScheduleDefinition when ScheduleDefinitionId is not -1. It then returns that local. The name `text` is generic, and in a method that also calls ScheduleDefinition().DisplayText() it reads a little ambiguously. Calling the accumulator `description` matches the method's purpose.

This is a pure rename of a local variable. I am not changing the output format here, not even the missing separators between fields, because that would change what callers receive. I could also switch to a StringBuilder or interpolation, but for four appends the current concatenation is fine and would only widen the change. The variable is local, so nothing outside the method needs updating. A test, if one exists or gets added, should confirm that the returned string is byte-for-byte identical in both cases: with ScheduleDefinitionId equal to -1 and with it set.